When a quick-send page is deleted from the quick send list while its panel is sending repeatedly, the sending keeps going even though the panel is gone. Data keeps going out with no visible control left to stop it. Deleting a page should stop that panel's repeated sending, and nothing more should be sent after the delete.

Today btnDelete asks for confirmation and removes the selected panel from mPanels before its tab. It then runs the selection handler itself, because the selected index often stays the same and raises no event. Stopping a panel that sends repeatedly probably happens when the selection moves away from it. Once the panel is out of mPanels, that handler no longer reaches it, so its repeat sending is never stopped. The cleanest fix is to call the panel's StopSendingRepeatedly on mPanels[selIndex] before anything is removed. That keeps the stop next to the delete instead of depending on the selection handler's indexing. Separately, AddPanel sets IsSendEnable on the last panel unconditionally. A Copy Current on a loaded list with no panels adds nothing, so that needs a guard on mPanels.Count > 0.

The test should add two more pages and select the first. It subscribes to SendClicked, enables sending, and sets numRate to 20 and some text. It clicks btnSendRepeatly and pumps until more than one send has arrived. Then it deletes the page and checks the tab count and that the first remaining panel sits in panelQuickSend. Finally it pumps for about 300 ms and asserts the send count does not change. While I'm in the receive-side tests I also construct a RecvDataList from the settings alone and show it empty.